The fee, action, action-card and stock enums use opaque or inconsistent member names, such as OneK and FeeType10, A20, SG24, and StockType A through F. The code should refer to them by clear, meaningful names that match the game's fees, actions and companies, so the code reads well and stays consistent.

The fee enum members are being renamed to F1K, F2K and F3K. In this fee-handling method of PlayerInfo, which returns a Deferred, I set the fee1K, fee2K and fee3K images by comparing type against OneK, TwoK and ThreeK. I then charge -1, -2 or -3, and anything that is neither OneK nor TwoK falls to -3. For this file the work is only renaming those references. The ternary and its fallback stay the same, so the charged amounts don't change. The comment above the ternary still says OneK and TwoK. I will leave it as it is here, though it should probably be reworded later to match the new names.

Other call sites have to move along with this. TutorialHelper used FeeType10/20/30 for the same three fee cards. MainGameScreenManager's reload switch and tutorial stock showcase use the renamed ActionType and StockType members. Its reload comment still names C and FCF, so it probably needs a look too. Prefab mappings and any persisted or serialized enum values should be checked. If these enums are saved by name or reordered, old saves could break. A test should confirm that each fee type enables exactly one matching image and charges 1, 2 or 3.